The daily-challenge flow is only half covered. Today the progress test marks a challenge finished by setting its flag by hand, so nothing checks that pressing play on the daily-challenge screen starts that challenge's run and that winning it records the challenge as done. Going to the background mid-run is not covered at all. Past mission 10, leaving the app during a run should cost a life, show the pause screen and schedule reminders. Coming back should clear those reminders. Both are player-facing rules that should be pinned by tests.

The daily-challenge test in ProgressTests opens the challenge screen, checks that one challenge exists for day 1, and then fakes completion. It sets `first.bFinished = true` and calls `hero.save_DailyChallenge_Details()` directly. That proves saving and reloading work, but it skips the real path by which a challenge gets finished. A broken play button or a broken win path would still pass. The header comment also names only issue 10, while this work belongs to issue 13 as well.

To drive the real flow I need a way to press the screen's play button for challenge 0. Starting a challenge means setting `bDailyChallenge` and then starting the run the way `mission_ButtonEvents` does. So I am adding a small static entry on `CALVILIO_GameView` that does exactly that. The test then runs the intro and taps continue on the mission info canvas. It checks that play has begun (`nScreenMode` 1) and that `nDailyChallengeCurIndex` is 0. After that it calls `setData_MissionCompleted`. The success clip's end event never fires here, because the clips are blank. So I set `CALVILIO_AnimStatesCntrler.nGameOverAnimFinshd = 1` myself, which is what that event would leave behind, and the comment says so. After a few frames the screen should be LevelUp_MissionComplete and `first.bFinished` should be true. The existing restart-and-read-back half of the test stays, so the flag is also checked across a new start. I prefer this to adding another test-only shortcut, because it runs the same code a player's tap does.

For backgrounding, the new test starts mission index 12, which the test name takes to be past mission 10 where lives apply. It waits until play begins, then calls `Engine.ApplicationPause(true)`. It expects three things: the life count drops to 2, the screen switches to the pause screen (mode 2), and `CALVILIO_Hero.bPauseButton` is set. It also expects the local-notification manager's `scheduled` list to be non-empty. `Engine.ApplicationPause(false)` should then empty that list. I take the list reference before pausing, so the test sees the manager's own collection being cleared rather than being replaced. Whether the pause handler does all of this today still needs a look, and the further file changes probably cover it.

Both tests end by asserting that no "Exception: " line reached `Debug.Logs`. That matters because a swallowed exception in the pause or win handler could otherwise leave the state half-right.

The edge cases to watch are these. The starting life count is assumed to be 3, so 2 means exactly one life taken. The reminders must be scheduled only on going away and cleared on return. The challenge index must survive into the run so that the win is credited to the challenge.